Nothing today checks, end to end, that a line typed in the server monitor reaches players on a dedicated server. The monitor is a separate program that links to the dedicated server it watches. A line typed there without a leading slash should go to the server as "say" and be broadcast into every connected player's chat. That whole path has no cover. Wanted is a multiplayer test in which a guest joins a dedicated server, the monitor is linked to that server, a plain line is sent from the monitor, and the line is confirmed to show up in the guest's chat. Without it, this path can break unnoticed.

The multiplayer tests in this file already drive a hosted yland with a peer process. The peer reports what happens as "[peer] ..." lines, and the tests wait for them. Today the host always comes from PlaySceneTests.HostNewYland on the ports that HostForPeer picks. The peer also reports nothing about its chat. So there is no way to run the game as a dedicated server with the monitor attached, and no way to see what reached the guest. I am widening HostForPeer to take extra command-line arguments and a replacement host action. The peer will now print each new chat entry as "chat ...", and with that the assertion can simply be a WaitFor on "[peer] chat Welcome aboard".

The monitor reads its server list from a data folder, so I point MainPage.DataFolderPath at a fresh temp folder. I write Servers/Island.json there with a free local and a free remote port. The same two ports go to the game as -localport and -remoteport next to -dedicatedserver, which makes the monitor and the server agree on where to talk. I could have built the monitor's objects by hand. Instead I load its real scene through Monitor.Program.SceneName, so the test uses the same construction as the actual program. The hosting then loads the game's own scenes, which would destroy the monitor. For that reason I re-register the scene with a builder that marks the MainPage root, the NetworkManager root and the console text prefab's root as DontDestroyOnLoad. I take the page reference right after loading so that I can type into CommandInputField and press SendCommandButton as a user would. Before sending, I assert that NetworkManager.Servers[0].IsConnected, so that a failed link shows up as a failed link and not as a missing chat line.

The state left behind needs care, because other tests share the process. The cleanup runs in a finally block. It clears each server's connection, empties NetworkManager.Servers, nulls NetworkManager.MainPage, restores the old DataFolderPath, and puts back the plain Monitor.Program.BuildScene registration. It then deletes the temp folder. The kept objects survive as DontDestroyOnLoad; whether that matters to later tests probably needs a look.

The test should fix the whole route: a slashless line goes out as "say", the server broadcasts it, and the text arrives in the guest's chat. It should also fix the order: the peer must be ready and the link connected before the line is sent. The peer's chat tracking relies on a HashSet of CChat.ChatEntry, so each entry is printed once and repeats across frames do not flood the output.